When a second finger rests on the screen while the first one swipes, the camera turn misbehaves: the swipe is applied more than once per frame. A resting extra finger should leave the swipe alone, giving exactly one normal turn without stalling.

In touchEvent, the loop runs over every touch up to count. But each pass reads Input.GetTouch(0) for the phase check, the deltaPosition and moveX/moveY. With one finger moving and a second one stationary, both passes see the first finger as Moved and call RotateAround. The camera turns twice in one frame, and the second finger is never looked at. The fix is to index by i everywhere in the loop. Then the stationary touch fails the Moved/Began check and is skipped by the existing continue, and the moving one is handled once. I'm keeping the loop rather than reading only touch 0, so a finger that is not first can still swipe.

The test follows the earlier single-finger swipe. It takes that turn's yaw as one step. It then feeds a Moved touch with the same delta plus a Stationary touch. It checks that touchEvent.stall stays false and that yaw reaches twice the step. This probably relies on Time.deltaTime being steady between frames in the harness. After that it updates the saved position so the later walk-animation check still compares against where the camera ends up.